When the auto-stop check reaches an option class's close and asks the trader to confirm stopping its strategies, cancelling or closing that dialog does not keep them running: the class's templates are stopped anyway. The same class can also be asked repeatedly within one close window. Declining should leave the class trading and not be asked again until its next close. Starting a run should check against strategies that are already running. Separately, filtering the trade summaries by date fails for single-digit days. Traders need the dialog's answer respected and the right day's trades shown.

In the timer pass, each option class is skipped with restart set when `IsTradeTime` still holds at now plus `StopMinutes + 1`. Otherwise, if `ParameterSettingRegion.IsConfirmed` is false, a dialog is shown through the dispatcher's blocking Invoke. On a cancelled or closed dialog the lambda sets `restart = true` and returns. As the comment says, that return leaves only the lambda. Execution then falls through to the loop that stops every template of the class, checked or not. So "no" still stops the strategies, which is the main bug. Even without that, nothing would remember the refusal, and the next tick would show the dialog again.

I want the refusal recorded per class, in a set of class names held on this object. Inside the lambda, a refusal adds the class name instead of setting restart. After the Invoke, a membership check sets restart and continues, so the stop loop never runs for a declined class and the timer keeps polling. The confirmation condition also checks the set, so a declined class is not asked again on later ticks. Setting a flag and testing it after the dispatcher call is better than trying to exit the outer loop from inside the lambda, which it cannot do. Invoke blocks, so the set is updated before the check runs. A per-class set fits better than reusing `IsConfirmed`, which is saved and means "stop without asking". Declining must not be saved as a setting.

The set must be cleared at the right moments, or a single "no" would block stopping forever. When a class is back inside trading time beyond the stop window, I remove its name in the branch that already skips it. Its next close then asks again. `StartRun` clears the whole set, so a fresh run starts clean. The set is touched from pool threads and from the UI thread, but Elapsed passes should not overlap if the pass restarts the timer itself. Probably the timer is not auto-resetting, but that still needs a look.

`StartRun` currently calls `OnTimedEvent` before starting the checked templates. A start made near a close therefore stops templates that are not running yet and then starts them right after. I move the immediate pass, and the clear, to after the template loop so it sees running strategies.

The date filter builds its string with "yyyy-MM-d". For days 1 to 9 this yields a one-digit day. If `EntrustTime` stores two-digit days, as it probably does, nothing matches, and a day like 3 could match 30 or 31 where that text happens to appear. "yyyy-MM-dd" fixes it.

Tests should pin down several cases. Declining leaves every template of the class running and restarts the timer. A second tick inside the same window shows no dialog. After the class returns to trading time and closes again, it asks again. Confirming still stops all templates and saves. `StartRun` near a close stops the started templates only after confirmation. Filtering by a single-digit date returns exactly that day's sums.